Several identifiers in the element storage class are misspelled or hard to read. The public method that counts analog (AN) elements has a clipped name, and a local in the removal routine is misspelled as "analon". This makes the code harder to search and maintain. I want clear, correctly spelled names without any change in behaviour.

The counting method `GetElemAnalCount` returns `spm_objects_common.Count`, the number of common (analog) element records. "Anal" is a poor abbreviation, so I'll spell it out as `GetElemAnalogCount`. In `RemoveCommonObject` the local holding the analog element's id is spelled `analonElementID`. It indexes the removals from `ST_analog_elem_id_TO_formula_ids`, `ST_analog_elem_id_TO_exemplar_ids` and `ST_analog_elem_id_TO_par_idens`, and it is the threshold for decrementing `nran` on later objects. Renaming it to `analogElementID` matches the `ST_analog_elem_id_*` naming. This is part of a wider spelling pass that also touches a region label, `SetAction` and a formula-lookup local elsewhere.

The local rename is purely internal. The method is public, though, so every caller of `GetElemAnalCount` across the project has to move to the new name in the same step, or the build breaks. Any reflection or serialized reference by name still needs a look. The `nran` condition compares the same expression twice. That duplication is out of scope for a rename and probably deserves its own look. A test only needs to confirm that the renamed count still equals the number of common objects, and that removing a common object still shifts the higher `nran` values down by one.